Tidy up the web-service call in this block of the mobile app. It currently builds the service through a pointless intermediate variable and reads the two date strings through redundant object casts. The code should read plainly, with the same behaviour, so it is easier to maintain.

Right now the code builds a Droid.webgestaid.Service1 into a variable named daide and then copies it into an implicitly typed webService. Nothing else uses daide, so I can declare webService directly with its concrete type. Its Url is still set from ws.WebService, as before. Further down, deb and fin come from casting values[0] and values[1] to object and calling ToString(). If values is a string array, that round trip gives back the same string and only adds noise. So I assign the elements directly.

That assumption is the thing to confirm first: the direct assignment only compiles if values is typed as strings, which I should check where it is declared. One behavioural edge is a null element. The old code would throw on ToString(), and the enclosing try would catch it. Now null passes through until the date/time substring parsing uses it, which is probably still inside that try. A quick check should confirm the formatted "de … à …" string is unchanged for a normal pair.